The dynamic modeling-object property getters still cast each backing field to Syrofen.Support.Support.IField before calling GetValue(Id). The getter for GenericHortonType_fo is one example. These casts are noise and hurt readability. They also differ from the setters, which call SetValue directly. The getters should read values straight from the field, with no change in behaviour.

Each getter in this class, such as GenericHortonType_K or GenericHortonType_MaxVolume, does an "as IField" cast on its field and then unboxes the GetValue(Id) result to System.Double. The setter next to it calls SetValue(Id, value) on the same field with no cast. The field type must therefore already expose SetValue. I expect it exposes GetValue as well, probably through IField. I still need to confirm that GetValue is reachable without the cast, for example that it is not an explicit interface implementation. An "as" cast also hides a type mismatch as a null, which would later surface as a NullReferenceException rather than a clear failure.

I plan to call GetValue on the field directly and keep the (System.Double) unbox exactly as it is. A null or non-double stored value will still throw, as it does today. I considered leaving the casts in place, but the same cleanup is going across the other dynamic classes and the storage-element construction, so doing it here keeps things consistent. A test should check that every getter returns the value its setter stored.